When two communication helpers are open on the same device and one is disposed, the remaining helper should still report its errors with the proper localized text. For example, starting a session on an offline device should still say the device is offline. This needs a test that guards it.

CommunicationHelper gets its user-facing error texts from localized resources. Existing tests already compare a thrown message against the "deviceOffline" resource string through the Dyn helper. I suspect Dispose may release or reset something that other helpers on the same IED share, such as message resources or per-device state. If so, a short-lived helper created and disposed elsewhere could leave a still-live helper reporting a bare key, an empty string or some other text. I still need to check the helper's Dispose path to confirm whether anything like that is shared.

I am adding a regression test rather than changing production code here. The test sets up an IED with the Protocol data structure type and a CommunicationManager service tool, and marks it Offline. It opens one helper in a using block and creates and disposes a second helper on the same IED. It then calls BeginSession on the first helper and asserts the exception message equals the deviceOffline text followed by " (Offline)". Using ThrowsAny keeps the test independent of the exact exception type, so it pins only the message.